The rounding value provider keeps its parsed number in a variable called `dd`, which tells a reader nothing. I want a name that is readable on its own, in line with the naming cleanup going on in the common library, and the method's behaviour must not change at all.

The method turns the item into a string, and a null item becomes "0". It then calls double.TryParse into a local named `dd`. If parsing succeeds, it rounds with Math.Round using `_roundOff` and returns the result. If parsing fails, TryParse sets `dd` to 0, so the method returns 0.0. That fallback does not depend on the variable being set to 0 first, because TryParse writes 0 on failure anyway. The name `dd` gives no hint of that, and the comments have to explain it. I'm renaming it to `value`. I'll keep the explicit initialisation and the `out` parameter rather than moving to an inline `out var`. The rename stays mechanical that way, and the zero default stays visible. The comments that mention the variable need the new name too.

Nothing outside the method can see this local, so no callers need any change. The converter's `elem` and the persistence provider's `girder` parameter are getting the same treatment in their own files. A test should pin down three cases so the behaviour stays fixed: null returns 0.0, unparsable text returns 0.0, and with a round-off of 2, "3.14159" returns 3.14.